UpdateSalespersonAccount's documentation says it returns the row ID of the inserted record. The method really updates names and returns how many employees changed. The doc comment and the names should say what the value means, so callers don't treat it as an ID.

UpdateSalespersonAccount runs a non-query command built from the user ID, the first and last name and the dealer ID. It returns the result of ExecuteNonQuery, which is an affected-row count. A value of 0 means no employee matched. Even so, the XML doc says it returns "the row ID of the inserted record", and the local is called rowId. An inline comment has to warn readers that it isn't an ID. The only caller I'm touching stores the result in upte and tests upte >= 1, which hides the meaning as well.

I'm keeping the return type and behaviour as they are and fixing the meaning at the source. The returns doc will say it is the number of employees updated. The local becomes rowsUpdated, so the long caveat comment shrinks to a note about zero. The caller's upte becomes rowsUpdated too. Its >= 1 check stays, so behaviour is unchanged. Any other callers that treat the value as an ID still need a look.